The sensor status in the Mercury ITC pane is wrong at connection. A brief "Not Connected" reading at the start of a connection reaches the UI, which is exactly what should be hidden. Meanwhile a sensor that is Controlling shows "Ok" instead of its real state. Only a transient first reading should be masked, once per connection.

Right now `firstConnection` stays true until a non-Controlling state arrives, and while it is true the status string is forced to "Ok". That inverts the intent described in the comment above it. If the first state is Not Connected, the flag is cleared in that same pass and the real description is shown, so the transient is reported. If the sensor reports Controlling, it keeps showing "Ok" indefinitely, because the flag never clears. The masking is tied to the wrong condition.

I'll decide the status from the first observed state only. It becomes "Ok" when the flag is set and the state is not Controlling, and otherwise it is the state's description. Then I clear the flag unconditionally, so from the second reading on, the real state always shows. A Controlling first reading shows as Controlling. The disconnect reset that sets the flag back to true still re-arms the mask for the next connection, and the field's doc comment needs rewording to match. A test should pin down four cases: a first Not Connected shows "Ok", a second Not Connected shows its description, a first Controlling shows Controlling, and masking applies again after a reset.